The member-setting helper can't assign a component reference from a string value. Wiring a script's field to another component on the same GameObject, the way the inspector hooks a script to its own panel, fails. I want a "self" value that resolves to the target's own component of the field's type.

Today the setter looks up a public instance field, or failing that a public instance property, and passes the string through Convert. Convert only handles enums via Enum.Parse and otherwise calls System.Convert.ChangeType with the invariant culture. A Component-typed member can't come out of ChangeType from a string, so there is no way to point a script at a sibling component on its own GameObject. To resolve that, Convert needs the object being set, so I'll pass target through from both the field and property branches. I'll keep it an optional parameter defaulting to null so any other callers probably keep working unchanged.

The special case fires only when the string is exactly "self", the member type is assignable to Component, and target is itself a Component. Then it returns own.GetComponent(type). If no such component exists, GetComponent probably yields null, and that gets assigned. A test should cover three things: setting a field and a property of some Component type to "self" on an object that has that component; a non-Component type with the text "self" still going through ChangeType; and enums still parsing.